When the free version exports an image with settings that resolve to a size with no positive width or height, the image comes out at full resolution instead of within the free version's size limit. Those exports should stay within the cap, as every other free export does.

In the export loop, each image's size comes from ResizeHelper.GetSize(image.OriginalSize, parameters, isFreeVersion). That size goes straight into loader.GetFitToScreenImage. When both Width and Height come back as zero or negative, the engine treats that as "render at full size". So the free-version cap that GetSize applies elsewhere never reaches the renderer. I could change GetSize itself or the loader's handling of non-positive sizes. But other callers probably depend on non-positive meaning "original", so that needs a look before touching it. The safer fix stays at this call site: only for the free version, and only when both sides are non-positive, I call GetSize again with a default ExportParameters and isFreeVersion set to true, which yields the capped original size.

The paid path and any size with at least one positive side keep the same behaviour. A test should check two things. First, a free export whose parameters resolve to a non-positive size renders at the capped original dimensions. Second, the same parameters in the paid version still pass the non-positive size through unchanged.